Bonus animals granted after the farm has already been opened once raise the animal counts but never appear on the farm. They should show up right away, the same way animals present on the first visit do. Otherwise players can't see animals they own.

Today, when pending `bonus` entries fit under `DataManager.GetFarmCapacity()`, the loop only calls `DataManager.ChangeAniCount` for each type and then clears the list. On the first visit that is enough, because `Start` builds the animals from the stored counts. But `Start` runs only once. Any bonus applied after that changes the numbers without creating a GameObject, so the farm falls out of step with the data.

I can't simply call `AddAnimal` in the loop every time. If the bonus is applied before `Start` has run, `Start` would then build those animals again from the counts, giving duplicates. So I'll track whether `Start` has finished with a flag set at its end. Only when it is set will I call `AddAnimal` with the type and its new count from `DataManager.GetAniCount`. When capacity is exceeded, nothing changes and the bonus stays pending. The test should start the farm, apply a two-animal bonus, and check that two `Animal` components appear under "Farm".